The mesh mirror tool does nothing at the moment. Selecting Mesh > Mirror opens a panel that only shows the tool's name. Users can't choose an axis, and they can't pick which side to keep. It should let them make selected meshes symmetric, mirroring one half onto the other and welding the centre.

Today ComponentSymmetryCtrl holds only a label reading "Component Symmetry", and ComponentSymmetryOp just ties the cbxSymmetry button to that panel, so nothing reads any options from it. The model designer already has SymmetryCutMeshes(worldSpace, axis, removeSide, weld). It mirrors the kept half back across the mesh's own centre plane and welds it, in one undoable step. It is private, so the tool can't reach it. I'll make it public and give the panel X/Y/Z radio buttons, with X checked by default, plus two buttons, "+ > -" and "- > +". An Axis property returns 0, 1 or 2 from the checked radio button. The op wires the buttons to SymmetryCutMeshes with worldSpace false and weld true, passing removeSide -1 for "+ > -" and 1 for "- > +". SymmetryCutMeshes already rejects an axis outside 0–2.

The panel doc comment needs rewriting, since the old one says no caller reads an option. A test should start from a box, move the (50,50,50) corner up to y=80, and press "+ > -" on X. It should then check for a vertex at (-50,80,50) and that every position has its X-mirror. It should also check there are no duplicate vertices and no open edges, which shows the weld held.